The leaderboard screens, which get a fix in the same effort, have no test that can reach them. Getting there needs a whole game played to its end, and the helpers that pitch and answer cards and start a game live privately inside the play tests. Any other test class that needs a finished game, such as a leaderboard test, has to copy that code. Those helpers should be shareable by all the engine tests.

At present PlayTests holds two private static helpers. PlayCard takes a Game and a count of right answers, then pitches and answers each question by reading the "(C) " mark from the shown screen. StartGame clicks through the main menu into a chosen game type. Both only call game.Run, so they belong with the test harness, not with one test class. I am moving them onto Game as instance methods. The tests then read as game.StartGame(...) and game.PlayCard(n), and another class can use them without copying. That needs System.Linq and System.Text.RegularExpressions in this file. The other option, a shared static helper class, would keep passing Game around for no gain. I am also adding FinishGame, which defaults to VintageHoF. It starts a game, plays one all-right card (the home run), then three cards answered wrong from the first question, and returns the last show.

The doc comment claims only one inning, so FinishGame leans on three outs ending the game. I should check that in the game settings. If a game has more innings, the last show will not be the end screen. Each PlayCard(0) stops after the first wrong answer, which I expect to give an out as the existing out test asserts. A leaderboard test built on FinishGame should pin down that the end show appears, and that the leaderboard screen then loads without failing when no global board data has arrived yet.